The Utils helper class in Opc.Ua has no general way to compare two arbitrary values. Structured values need to be compared field by field, not by reference. It also has no short way to format text independent of the current culture. Callers need both so comparisons and messages behave consistently.

The static partial class Utils offers helpers such as ToHexString, but nothing for comparing two loosely typed values. Callers that hold objects which might be structures fall back to object.Equals. For an IEncodeable that probably means reference equality unless the type overrides Equals, so two structures with identical fields can compare unequal. I want a single IsEqual(object?, object?) that checks whether the first value is an IEncodeable and, if so, defers to its own IsEqual. It casts the second value with "as" so a non-encodeable second argument arrives as null and the encodeable decides. Every other case goes to static object.Equals, which already treats two nulls as equal and one null as unequal.

The check is only on value1. If value1 is null and value2 is an encodeable, Equals returns false, which is correct. A test should cover both null, one null, equal structures that are distinct instances, and plain boxed values. Alongside this I add Format, which wraps string.Format with CultureInfo.InvariantCulture. That way numbers in messages do not change with the user's locale. A test could run under a comma-decimal culture to confirm it.